Nothing checks what the game receives after a player signs in through the SDK test panel. When Login is clicked, the reply should be the signed-in user as JSON, carrying a non-empty id and nick. A test should fail if that reply is missing or blank.

The SDK tests already drive the main menu through a Session and click panel buttons. The Login answer goes out only as a console log line starting with "Log: setUserInfo", and nothing reads that line back. I'll capture Console.Out around "click Login" and "wait 1", restoring it in a finally so that later tests still print normally. Then I'll pick the single line with that prefix and parse the JSON from its first '{' with JsonMapper into QiHuUserInfo. That is the same type the game uses, so the test checks what the game would actually get, not a hand-picked field. Asserting on id and nick covers what a signed-in user needs.

Single() is deliberate. It fails if Login answers twice or not at all. The host's click command is also changing so that a caption the panel did not draw prints an error line instead of silently doing nothing. That probably matters here, because a renamed Login button would otherwise only surface as a missing setUserInfo line.